On large grids, region labelling in the pathfinding code can hang. The ushort label counter wraps after 65535 increments and can then land on 0. A region labelled 0 is never marked, so its cells keep queueing each other without end. Labelling should always finish.

Both labelling passes, the adjacency one and the other one, advance the ushort u once per scanned cell. The comment says a label is 1 plus the row-major index of the region's first cell. Once the rect has more cells than a ushort can count, u wraps and at some point equals 0. Zero seems to mean "unlabelled", so a region seeded with 0 never looks visited. Its flood fill then keeps re-adding its own cells and never ends. I fix this where u is incremented: when it wraps to 0, I set it to 1. Widening u to int would mean changing the label storage, which probably has a fixed element type, so I keep the ushort.

Skipping 0 keeps labels nonzero, but past the wrap two regions can still share a label. That was already possible before, because the counter was wrapping anyway. I apply the same change to both passes. A test should label a rect of more than 65535 cells, arranged so that a region's first cell falls at the wrap point, and check that labelling terminates with every open cell nonzero.